When a search finishes very quickly, its first notifications can arrive before the start call has returned the transaction ID. The handler then sees no ID, and the finished search stays registered in the agent's table forever. Early notifications should carry the correct ID, and finished searches must not linger.

Today the start method blocks on `.Result` and only then copies `search.m_transactionID` into `handler.transactionID` and stores the search in `_searches`. The client can now hold back notifications that arrive during `Search.Create` and deliver them once the job is added, and that can happen before `StartIVASearch` returns. So `OnNotification` may run while the handler's ID is still unset. If the finished notification is among those early ones, the finished branch runs while the entry is not yet in `_searches`. The start method then stores the search afterwards, and the stale entry stays.

My fix is for `OnNotification` to take the ID from the notification itself, covering status, result and finished notifications. The start method then registers the search only if `m_finished` is false. I would rather not reorder the start method, because the ID really is unknown until the reply arrives. The cast falls through to `SearchFinishedNotification`, so any other notification type would throw. That needs a look.

`m_finished` is set by `Search` only on an exact `SearchFinishedNotification`, and probably after the callback has run, so the timing there deserves a check too. A test should use a server that sends status and finished notifications before the create reply. It should assert that the handler sees the right ID and that `_searches` holds no entry afterwards.